The progress and size methods of InitialBundlesLoader use meaningless local names like num and num2. A reader cannot tell which one counts tasks and which one sums progress or bundle sizes. The locals should get descriptive names, with behaviour left exactly as it is, to match the cleanup being done in the other loaders.

GetProgressValue walks _tasksDict.Values. It counts the tasks in an int and adds each bundle's GetBundleLoadingProgress into a float. It returns 1f when the count is not above zero, and otherwise the average. GetBundlesTotalSize adds GetBundleSize per bundle into an int. Both work. The only problem is that num and num2 hide which value is the count and which is the running sum, and that matters in the division. I'll rename them tasksCount, progressSum and totalSize, the same names LocationBundlesController is getting apart from its locationTasksCount. That keeps the two classes easy to compare.

This is a pure rename, so the types, the `<= 0` guard, the 1f fallback and the int-to-float division all stay the same. The public signatures don't change, so callers need nothing. I'm not extracting a shared helper with LocationBundlesController, because that one filters on LoadLocationAssetsTask and this one doesn't. A test only needs to confirm the same results as now: 1f for an empty dictionary, the mean progress otherwise, and the summed size.